This file subscribes to ContentLost on its dynamic vertex and index buffers. MonoGame has no such event, so the file does not compile there. The game is moving to MonoGame, and this file needs to build and run on it. The buffers must still render correctly.

Right now, after creating mVertexBuffer and mIndexBuffer as a DynamicVertexBuffer and a DynamicIndexBuffer, the constructor hooks VertexBufferContentLost and IndexBufferContentLost to each buffer's ContentLost event. Under XNA and FNA, a device loss can wipe dynamic buffer contents, and those handlers refill the buffers from the cached mVertices and mIndices arrays. MonoGame never loses dynamic buffer contents and does not expose ContentLost, so the two subscriptions are compile errors there.

I'll drop both subscriptions and put a comment in their place saying why nothing is hooked. I'll keep the handler methods, because the comment still refers to them and restoring the hooks stays trivial. I'm not adding a conditional-compilation branch for XNA or FNA, since the other buffer owners are being changed the same plain way. I need to confirm that nothing else in the project calls these handlers or relies on them being attached. Testing is mostly a successful MonoGame build, plus checking that this object still draws correctly after a window resize or a fullscreen toggle.